When the connection drops while I'm waiting in a Pasur, Khabis or Shelem queue, I am not put back in that queue once the app reconnects. I want it to sit me again at the same price in each side game I was queued for, without re-choosing.

At present, the reconnect path in DoorView records which side-game queues to rejoin only from _online.PasurQueuedAt, KhabisQueuedAt and ShelemQueuedAt. It then hangs up, lets go, reconnects and relies on the side games' SitAt...WhenOffered checks. But WiredTable.HungUp only counts a broken cord before _sat, so a cord that breaks while I'm seated and holding a side queue never counts as hung up. I'm widening HungUp so it also counts while any of the three side queues is held. Hokm's fallen queue stays with QueueFell. Where the wired table reports no queued price, I'm probably missing the queue because it was never confirmed, so I fall back to the price DoorView remembers I asked to sit at: _pasurSitAt, _khabisSitAt and _shelemSitAt.

Those remembered prices must not outlive the session. The reset that clears _giftAsked, _backToDoors and _signingOut should also set all three to null, so a later unrelated reconnect doesn't requeue me. Tests should cover two cases. First, a cord break while queued only in Shelem should rejoin at that price whether or not ShelemQueuedAt is set. Second, after the reset no rejoin should happen.